The designer identifies itself to the bridge as the engine, and its engine-bound commands (calculate, render, save, import) are addressed to the engine, not the bridge. The bridge only acts on commands addressed to it, so these commands go unhandled. The designer should present as itself, and those commands should reach the bridge.

Right now the test harness's ConnectBridge creates its ServerPipeConnection as WarpComponent.Engine. BridgeService also uses Engine as ThisComponent. In the enum, DesignerEngine, EngineInputParser and Render all alias ENGINE. So the designer's calculate, render, save and import traffic targets the engine. The bridge handles only commands whose target is itself (WarpBridge.Worker_ProcessCommand), which means this traffic probably gets dropped. I'll switch BridgeService and the test's server pipe to WarpComponent.Designer. Then I'll remap those aliases, plus None, to BRIDGE, and drop None as a separate member. Remapping the aliases is better than rewriting every caller to say Bridge, because callers keep their names.

The harness's read loop currently returns the first queued message with the expected command and never checks the target. I'll make it assert that next.Target is WarpComponent.Bridge. That way any test that waits for a command also pins down the addressing. Code that switches on or compares against None or ENGINE may behave differently now and still needs a look.